The navigation handlers for the Performance, Tools, Help and Settings menu entries all repeat the same three steps: select the entry in its menu, show the entry's panel, and finish navigation. Each one spells this out by hand, so the Nav* region is long, and a new entry or a change to the order of steps has to be copied into a dozen places. The startup code also reads the server URL from the registry twice. Please remove this repetition. User-visible behaviour must not change: every menu entry still selects the same index and shows the same panel.

Today public Nav methods such as NavcryptoErase, NavonlineSupport, Navoptions or NavemailAlerts each have their own body of three statements. It calls showMenu with a CPanelMenu.mPanelMenu value and an index, then makes the entry's panel visible, and then calls navDone. The panel step is usually a parameterless showMain on a member object. NavdriveDetails passes false to showMain. NavperfMon, Navtrim and showEmptyTool clear a sub-panel instead, through m_javascript.PutInnerJS. Only the menu, the index and that middle step differ between them. The startup code also calls m_reg_helper.GetValueKey(m_reg_server_url) once to test it and again to assign it.

The repetition is the whole problem. There is no bug here. Every handler repeats the same sequence, so any change to that sequence, such as something extra in navDone or a different order, has to be made in every handler, and it is easy to miss one.

My plan is one private helper that takes the menu, the index and an Action for the panel step, and runs showMenu, the action and navDone in that order. Handlers whose step is a plain showMain can pass the method group, for example m_help_about.showMain. The others pass a small lambda: NavdriveDetails for the false argument, and the PutInnerJS calls for the sub-panels. After that each handler fits on one line. The code also suggests another route, a lookup table keyed by menu and index. I prefer the helper, because the public Nav* names are probably called by name from the browser side, so they have to stay as separate methods anyway. A table would add indirection without removing those methods. showEmptyTool stays and uses the helper, so its callers do not change.

The method-group form needs showMain to return void and take no parameters. Otherwise it will not convert to Action, and the compiler will say so. Method groups bind the target object when the handler runs. These m_ fields are set before navigation happens, so this should not change timing, but I still need to check that none of them is reassigned or created lazily in a way that matters. The m_code_helper.m_panel_performance assignment in NavperfMon and Navtrim has to stay before the helper call, so that the panel mode is set before the menu is shown, as it is now.

For the registry read I keep the value in a local and test that local against the empty string. This drops the second registry call, and the check still compares against "", the same as before. If GetValueKey can return null, that case is handled as before: null is not equal to "", so it is still assigned. I leave that alone.

Each Nav method should still call showMenu with the same menu and index as today and show the same panel, with navDone called last. A test that invokes every Nav* entry point and records the menu selection and panel output, ideally against stubbed panel objects, would confirm that each index and each panel call is unchanged, including NavdriveDetails passing false and the Tools indices 0, 2, 4 and 6 through showEmptyTool. For startup, I would check that a non-empty registry value replaces m_server_url and an empty one leaves the default in place.